The DAL history code still uses the old HistoryType member names, such as HistoryType.All, which no longer match the renamed enum. This file should compile against the current naming, and history retrieval should keep asking for every change type, with no change in behaviour.

This file uses HistoryType.All in two places. One is the history-type argument that GetTableHistoryChangesOfTypeBetween receives when a table's history is requested between fromDate and toDate. The other is the initial value of hType, set just before GetHistoryRowDetailType fills it as an out parameter. Other files in the same rename move from Created/Modified to Inserted/Updated, from Unknown to None, and from HistoryInsert/HistoryUpdate/HistoryDelete to Inserted/Updated/Deleted. The "match everything" member appears to be Any now. So the fix here is to swap All for Any and change nothing else.

The hType initializer has no real effect because the out call overwrites it. It still has to name a member that exists, or the file won't compile. The first call is the one that matters. I need to check that Any is a value the history query reads as "no filtering by type," as All did, and is not the None sentinel. A test should confirm that the between-dates retrieval still returns insert, update and delete rows together.